Building the skill list for a card whose skill has no row in the M_skill master stops partway. The card ends up with only some of its skills, or none. A missing master row should not cut skill creation short. The card should still get every skill it is meant to have, in order.

SkillList.CreateSkillList probably looks up the card's skill_id in the M_skill master while it builds the list. When that lookup finds nothing, it seems to return or bail out, so the later skills are never added. The test setup uses card "6" with skill_id "6" and card_type_id "2", and an empty M_skill table. With that setup the card should still get two skills, whose TextLabel values are "_1" and "_2". So the skills themselves are not defined by the master row. The row probably only adds extra data, and its absence should be tolerated, not treated as a reason to stop. I need to check in CreateSkillList exactly where the early exit happens.

The fix is to skip or default the master-derived data when the row is missing, and keep adding the rest of the skills. I should not swallow errors more broadly than that. The existing test that expects an empty SkillList has to keep passing, so the empty case must stay empty where that test wants it. The new test should pin down three things: the count is exactly 2, the order is right, and the labels are "_1" then "_2". It should reset StandInLoop first, as some of the other tests do.